The UI tests that drive the main form each carry their own private copies of the same helpers: opening a name-card folder, disposing the form and unhooking DataManager notifications, typing a password into the confirmation popup, reading private controls by reflection, and clicking menu items. The copies have drifted, even down to names (Field in one file, Item in another). The backup tests should use one shared set of main-form helpers so that every test starts, opens and closes the form the same way the application does, and a fix to one helper reaches every test.

Today the backup test class builds the main form itself. Its private OpenFolder resets DataManager, creates a UI01_MainForm, shows it, and calls FN03_OpenNameCardFileFunction directly behind a DialogDriver that answers the progress popup. Close only removes the DataManager_DataChanged handler through Delegate.CreateDelegate and disposes the form. EnterPassword, a reflection-based Field<T>, and repeated driver.Run(() => Field<ToolStripMenuItem>(...).PerformClick()) calls fill out the rest. The restore test even calls new UI01_MainForm() and Show() directly in the middle of the test.

This matters because other test files carry near-identical helpers. One of them names the reflection accessor Item and the password helper Password, so the same operation goes by different names across files. None of these copies handle the splash window, and none run the initialisation the real close path performs. A test that leaves DataManager dirty can therefore leak state into the next one.

I'm moving all of this into one internal static class, TestForms, next to TestData, and importing it with using static in each test file. Call sites then stay short: Open(folder), Close(mainForm), Click(mainForm, driver, name). I considered a shared base class instead, but the tests already run everything through DialogDriver.OnUiThread lambdas and use static helpers. A static class fits that pattern and needs no change to class hierarchies. In this file, OpenFolder becomes Open, the inline construction plus Show becomes Start(), and every menu click goes through Click. Undo, MakeBackup and the restore helper then get shorter too. The local EnterPassword, Close and Field definitions and the System.Reflection import go away. ReadBackup stays here because it is specific to backups.

Behaviour changes slightly, and I need to check it. The shared Start answers UI23_SplashWindow, and showing the form initialises DataManager on load, so the explicit Initialize call in OpenFolder isn't needed. The shared Open(string) goes through the Open menu with AnswerFolder instead of calling FN03 directly. It also focuses the list and asserts that the row count equals the number of matching .nc files. The pitrec folders from TestData have to satisfy that assertion. The restore test opens the target folder after a restore, so I should make sure its card files match the pattern too. The shared Close runs FN01_InitializeSoftwareFunction before disposing. In the restore test, Close follows a menu close that has already emptied FolderName, so initialising a second time should be harmless, but I'll keep an eye on it. The restore test also calls dm.Initialize() before Start(), which is now partly redundant but not harmful.

Some things don't change: Click still wraps the PerformClick in the caller's driver, so the queued answers and the driver.Messages assertions keep working. The other UI test files need the same switch. That means renaming Item to Field and Password to EnterPassword, and dropping their local copies and the imports that are no longer used, like System.Configuration and System.Reflection, where those helpers lived.

The tests themselves pin the outcome. Backup creation still reports "バックアップデータを作成しました。". A wrong password still yields the retry message. A restored folder reopens with the expected names and serial number N10B7654321. If all of that passes through the shared helpers, plus the new row-count check on every open, then the consolidation has preserved behaviour and the open path has become stricter.